Editing the answer of a fill-in-the-blank question in a paper does not work. Such a question's answer holds one sub-answer per blank, but the key edit stores the submitted value as a single plain answer, so the per-blank answers are lost. Also, once a paper has been edited and saved, the cached paper download (testpaper.zip) still serves the old version. The key edit should accept the blanks' sub-answers, and the download should reflect the saved paper.

Right now the "key" op looks up the paper key for the given test, creating it through keys.appendKey if it is missing, and then always assigns f("key") to k.keyValue. For a fill-in-the-blank question whose key has child key elements, one per blank (for="0", for="1", …), that flattens the structure into plain text. I can use the existing key to tell which case applies. When k.keyValue is Nothing, the key holds sub-answers rather than text. In that case I replace k.outXmlNode.InnerXml with the posted XML fragment, the child key elements. Otherwise I keep setting keyValue. I prefer this to adding a separate op because edit.js already posts op=key, and the key itself says which form it has. One open point still needs checking: whether a freshly created key from appendKey reports keyValue as Nothing. If it does, plain text sent for it goes in as InnerXml, which is harmless for ordinary text.

The stale download is a separate issue. GetMyPaper.zip.aspx builds testpaper.zip in the paper folder on first request and reuses it afterwards. I want savepaper.aspx to delete that file whenever apply returns "ok", so the next download rebuilds it. IO.File.Delete does not throw when the file is absent, so the unconditional delete is fine. When paper is Nothing, msg is not "ok", so p is never dereferenced when it is Nothing. The downmypaper summary has to say the cache lasts only until a save.

The test should seed a fill-in key with two sub-answers and post a two-blank XML key. It should assert that loadpaperkey returns the nested key elements under id="2". It should also fetch the zip before editing, so that the deletion path is exercised.